The prestige window's recent thoughts tab shows no summary of what guests have been thinking about. Today the summarised insights come back empty, so players cannot see which animals or decorations drive good or bad thoughts. I want one row per thing the guests thought about, giving the share of good thoughts and the net prestige. Animals and decorations should each appear on their own tab, and paint groups should count as decorations. The test for opening the prestige window should also check these rows and confirm that no exceptions are logged.

Right now `GetSummarisedInsights` in `RecentThoughts` just returns null, so the recent thoughts view has nothing to summarise. I plan to build the list from the player's prestige list, grouped by category. The current toggle picks either `PrestigeData.Animal` or `PrestigeData.Decoration`. If that category has no entry, I return an empty list rather than null. Within the category I group the thoughts by spec. Each row shows the localized spec name, the rounded percentage of thoughts with a positive value, and the signed sum of values coloured by sign, followed by the prestige point sprite.

Not every key is an object spec. A paint group such as "paintGroupBasic" won't be found in `allObjectSpecs`, so I use `TryGetValue` and sort such rows first using `AnimalOrder`. Real specs sort by `GetSpecOrder`. Rows with the same order then fall back to sorting by text, which keeps the ordering stable. I'd rather reuse the existing ordering helpers than invent a new sort key.

The test `PrestigeBarOpensPrestigeWindow` should pin down both tabs. On the model thread I create a guest and give it one +2 and one −1 thought about clownfish. I also give it enough basic paint count to trigger a thought, using `Parameters.values.paintCountRequiredForThought`.

After opening the window, I click the recent thoughts toggle. The test should then see exactly one row starting "Clownfish: " that contains "50%". The check for no "|" in the joined row text guards against duplicate rows. Switching to the decorations heading should give a single "basic paint: " row at "100%". The test also records `LogSink.ExceptionCount` before and after, so that a silent exception during UI building would fail it.